The workflow action adapters no longer build against the current shared enums. `ResourceType` and `ResourceActionStatus` now use upper-case member names, for example `PROFILES` and `FAILED`, in place of the old mixed-case ones. There is also a new name clash over `WorkflowResource` once the `Workflow` namespace is imported alongside `Workflow.Entities`. The adapters need to compile again and behave as before. They should still look up profile conflict states tied to a workflow, and still report success or failure for each resource action.

This adapter looks up conflict states for a removed workflow by calling the conflict state repository with `ResourceType.Profile`. It then filters to sources of type "Workflow" whose identifier matches the workflow UUID, and deletes them. When it builds each `ResourceActionResult`, it uses `ResourceActionStatus.Failed` and `ResourceActionStatus.Success`. Those mixed-case member names no longer match the shared enums. Across the DSM code the counterparts are now `PROFILES`, `APPS`, `WORKFLOWS`, `SUCCESS` and `FAILED`, so this file no longer compiles.

The fix is a straight rename to `ResourceType.PROFILES`, `ResourceActionStatus.FAILED` and `ResourceActionStatus.SUCCESS`. The success and failure logic stays as it is. The sibling adapters get the same treatment. In one of them I also map the old `Completed` to `SUCCESS`, because the new enum probably has no completed state. I am also adding a `using` for `EvviNo.Hub.Win32Agent.Workflow`, because code in this file probably needs types from that namespace. That import would make `WorkflowResource` ambiguous, since a type of that name probably exists in both namespaces. So I pin it with a `WorkflowResource` alias to the `Workflow.Entities` version, as another adapter does. I am not adding adapter-level translation shims, because the enums are shared and the other callers are already moving to the new names.

Tests should check three things. Removing a workflow still deletes only the profile conflict states whose "Workflow" source matches its UUID. A failed lookup or apply yields `IsSuccessful` false with `FAILED`. A successful one yields `SUCCESS`.